The pixel-provider classes that supply image data to the rendering surface use member names that have nothing to do with their job. Single-pixel and run-of-pixels reads are hard to find or follow. Names should say what these members do, matching the surface's own methods.

In this provider, the method that reads one pixel is called DisconnectOutline, and the one that reads a run of pixels from a row is called SortGroup. Neither name says what it does, though the comments do: four bytes per pixel in the stream, and five bytes per output pixel. The rendering surface already exposes GetPixel and GetSpan and just forwards to these. So I am renaming the overrides to GetPixel and GetSpan. Renaming the abstract base declarations is the root fix, and every subclass has to follow. Adding new members next to the old ones would leave the confusing names in place.

The other providers' overrides change the same way. So does the surface's call site, along with the factory (DisconnectDomain becomes Create) and the mask property (DeployDatabase becomes IsMask). Behaviour must not change, only names. A test should confirm that GetPixel and GetSpan on the surface still return the same bytes as before.